When a level loads through the elevator, the elevator does not take that level's door as its current door. The door is handed over only on an idle load, so riding between floors leaves the elevator working with the wrong door. An elevator load should hand the arriving level's door to the elevator.

In SceneData's setup, after the camera bounds, background music and background group are set, the code sets JungangJojulja._Instance.Elevator.curElevatorDoor to this.elevaTor only when sceneJojulja.curSceneLoadType equals SceneLoadType.Idle. The comment says any other load switches the camera level instead. That condition is backwards. The load that arrives by elevator is the one that needs the new floor's door. An idle load probably has no elevator ride in progress. So I am changing the compared value to SceneLoadType.LoadFromElevator and fixing the comment to match. I am keeping the single-branch shape rather than adding more load types, since only the elevator path needs the door.

Edge cases are worth a look. A level whose elevaTor is null would clear curElevatorDoor on an elevator load. Also, the code that sets curSceneLoadType to LoadFromElevator has to do so before this runs, which still needs checking. A test should ride between DoctorOffice and XRay and assert that curElevatorDoor is the arriving level's door. It should also check that an Idle load leaves the door untouched.